The barcode renderers still check `prms.TextPosition` against the old `ETextPosition` enum. The human-readable text position is now typed as `EHRTPosition`, so the barcode code no longer lines up with it. The renderers should use the current type so the library builds again, and barcodes with no human-readable text should still skip text measurement and layout exactly as they do today.

In this renderer there are four places that compare `prms.TextPosition` with `ETextPosition.None`: building the text parts, computing the barcode width, fitting to the available width, and a helper that adds up the text widths. Each one, when text is shown, pads `prms.Data` on the left with '0' to `MaxDataLength`. It then measures the leading digit, or builds the encoding and text parts from it. The drawing-parameters property is now typed as `EHRTPosition`, so these comparisons no longer match the property's type. I am doing a straight rename to `EHRTPosition.None` rather than adding a shim or alias for the old enum. The `None` member keeps its meaning, and the padding, measurement and width subtraction stay exactly as they are.

Another barcode file has the same `ETextPosition.None` check, so it needs the same rename. The wider rework also touches other types, for example the 2D validation result and the printer status values. Other files that still use `ETextPosition` probably need a look too. For tests, I want to pin that a `None` position produces no text parts and no extra width. I also want to check that any other position still adds the measured width of the padded leading digit.